Processes that are under revision still come back from the lookups by employee, position, job and organizational unit, so users can be routed to a process that is being reworked. Those lookups should treat an under-revision process as not available and return null. Unpublished processes should no longer be filtered out by this check.

Each of the four lookups (employee, position, job, organizational unit) fetches a process through GetProcessInternal and then discards it by setting it to null when its PublicationStatus equals PublicationStatus.UnPublished. The status that actually means "not fit to hand out right now" is probably UnderRevision. So revised processes leak through, while unpublished ones get swapped out. I'm replacing the compared value with UnderRevision in all four places and keeping the rest of each method as it is, including the null guard.

The comment near the job check still says "unpublished" and should probably be reworded so it doesn't mislead. Changing the status value is the smallest fix. A broader rule, such as allowing only a published status, would also change how any other status values are handled, and I haven't checked what other values exist. Other places that compare against UnPublished still need a look.

Tests for each of the four lookups should check two things. A process under revision should come back as null, and an unpublished process should now be returned.